The army-action target-selection world cursor crashes in two cases. It crashes on activation when its parameters contain no target-selection army action, and it crashes on hover when a candidate target has no world position. Both cases should be handled without a crash. Activation should then reach the existing missing-action handling.

In the activation path, ArmyAction is taken from the parameters as the first object that implements IArmyActionWithTargetSelection, cast to ArmyAction. If none matches, or the cast fails, ArmyAction is null. The code then calls AddMouseCursorKey(this.ArmyAction.GetType().ToString()) straight away, so it throws before the later `if (this.ArmyAction == null)` check can run. I want to keep that existing null check as the one place that handles the missing action. So I add the cursor key only when ArmyAction is non-null, rather than reordering or duplicating the fallback logic.

The target lookup has a similar problem. When gameEntity is still null, it searches this.targets and casts each element it reaches, up to the first match, to IGameEntityWithWorldPosition to compare positions. Any target that lacks that interface and is reached before a match throws an InvalidCastException. I add a type check before the cast in the filter, so those targets are simply skipped.

Tests should cover two things. First, activating with parameters that lack a target-selection action must not throw and must reach the null branch. Second, a target list that mixes positioned and unpositioned entities must still resolve the positioned match.